When the net internal area type is set to include stairs, a stair placed on a storey adds its footprint to the net group's total in the area list. The preview's area table and the exported area JSON should report exactly the same figure, so that the plan preview, the export and the area list never disagree about the net area once stairs are counted. I want this behaviour pinned by a preview test, and I need to confirm the preview and export already honour it.

The test preferences in these preview tests start from the shared area prefs. They add a global setting that switches gross external area off and a "Gross" layer for "Gross External". The NIA type has no stairs setting, so no test here runs with stairs counted. Before I can test stairs I need to give the NIA type "Stairs":"Include". I'll do that with one more string replace on the prefs, keyed on the NIA type's name, next to the two replaces already there.

For the test, I open the flat with a straight stair placed on the ground floor, at x 2, z 2, angle 0. First I check that the net group's total equals the sum of the rooms' floor mesh areas plus 2. That confirms the stair's footprint really enters the area list's total and isn't double counted. Then I open the preview and run a frame. The table's second text should equal the net total formatted with ShowAsUnitSq. Last, I export the current storey and wait until IsExporting clears. The flat.json file under the Export folder should then contain an AreaValue equal to the net total formatted "N2". I compare against the group's own total, not a hard-coded number, so the test is about agreement between the three views.

A stair's area mesh probably belongs to the placed object rather than to a room or wall. So the preview probably has to find which storey that mesh belongs to, or it will drop the stair or credit it to the wrong floor. That needs a look where the preview gathers meshes per storey. The export reads the same groups, so it should follow once the table agrees.